When a text element containing pasted or web images is saved, each image gets written to the base directory under a name built from the current file count (img3.jpg when three files exist). If files have been deleted or named differently, that count can match an existing image name, and the new image silently overwrites the old one. That corrupts other documents that still point to the old file. Each saved image should always get a name that no existing file uses.

In ElementoTesto_TextChanged, when an Image's source contains "pack://" or "http://", I build fileimgname from ObjectManager.DirectoryBase plus "img" plus Directory.GetFiles(...).Length, then open it with FileMode.Create. This happens in two places: the first image branch and the nested imgpp branch. The file count is only a guess at a free index. Suppose img0 through img3 exist and img1 was deleted. The count is 3, so I get img3.jpg, which exists, and FileMode.Create truncates it. The existing comment even says the overwrite is accepted. That is the bug.

I want to keep the count as the starting guess, since in the normal case it is already free and costs one check. I'll put that in a small private static helper. It starts at the file count and keeps incrementing while File.Exists reports the candidate, then returns the first free path. Both call sites use it, so the two copies can't drift apart. I considered switching FileMode.Create to CreateNew. On its own that would just throw on a collision, so I'd still need the search loop. Because of that I'm leaving the stream mode alone.

The loop always ends, because the directory holds a finite number of files. Nothing guards against another process creating the same name between the check and the write. That probably doesn't matter for this single-user editor. I also need to update the comment so it no longer promises an overwrite. A test should set up a directory where the count collides with an existing img file. It should then check that a fresh name is produced and the original file's bytes are untouched. A second case should confirm that a folder with no gaps still gets img{count}.jpg.